Several QI test cases call Pol_UserInteractions with named arguments (waitforresponse, or enableRequest, manualAckRequired and timeout). These names apparently no longer match what the method declares, so the test cases break. The calls should bind correctly again, keep the same flag values and prompt order, and not depend on the method's parameter names.

In this test case, Pol_UserInteractions is called twice after StartTestCase_V_1_3: first for ValidPacketSent, then for ILLRSP. Both calls pass waitforresponse: true by name. Sibling cases make the same pair of calls. The input-voltage cases pass enableRequest, manualAckRequired and timeout by name instead. One method cannot probably accept both sets of names in the third slot, so the names are most likely what breaks. My fix is to pass the values by position. I could rename each argument to whatever the method declares now, but that would tie every call site to the parameter names again. Changing the shared framework method would reach further than these test cases need.

Positional binding has one risk: a value lands in whatever slot it sits in. I need to confirm from the signature that the third parameter is the wait/enable flag. For the three-bool calls, the order must be enableRequest, manualAckRequired, timeout. The ValidPacketSent-then-ILLRSP order must stay as it is. Every sibling file needs the same edit. A test should check that the project builds and that each prompt still runs in order with the same true/false values.